The SQL Server query that finds IntID triggers with more than one processed, non-repeating message on a connection returns wrong rows. Triggers with a NULL CharID match whatever their status or table type. Only active triggers with no CharID, excluding table type 2, should count, so duplicate detection stays accurate.

The WHERE clause reads "[CharID] IS NULL OR [CharID] = '' AND HL7Trigger.[Status] = 1 AND [TableType] != 2". AND binds tighter than OR, so the status and TableType filters apply only to the empty-string branch. A row with a NULL CharID passes regardless of trigger status or table type. The existing comment even describes this. That inflates the GROUP BY [IntID] / HAVING COUNT(*) > 1 results with triggers that should never count. The fix is to put parentheses around the two CharID tests so both filters apply to either way of having no CharID. I am not restructuring the join or moving the conditions, because the joined message filters (AptRepeatDate IS NULL, Connection, Status = 1) already behave correctly. I will also replace the comment with one that states what the query finds.

The Advantage data layer builds the same clause with "<> 2" and has the same precedence fault, so it needs the same parentheses. Its xferCount/ErrorMsg OR clause has a similar problem and also needs grouping. A test should insert a NULL-CharID trigger with a non-1 status or TableType 2 that has several processed messages, and confirm its IntID is no longer returned. Active NULL-CharID and empty-CharID triggers should still appear.